The clock element in the template editor's preview is built as one long inline block. Its one-second timer, its running counters and the countdown, count-up and stopwatch end handling all live in a lambda that captures local one-element arrays, alongside a local text-update helper. This is hard to read, change and test, and the code around it keeps growing. I want the clock preview's state and ticking to be a self-contained unit that the editor just wires up. What the user sees must stay exactly the same: the same modes, end actions and fallbacks, and the clock ticks only while it is on screen.

Right now the clock case builds a TextBlock inside a container and calls UpdateClockTextValue once. It then creates a DispatcherTimer with a one-second interval. It declares four one-element arrays: the baseline UTC time, the seconds counted, the paused remaining value and the paused stopwatch value, with the last two starting at -1. A Tick lambda closes over all of this plus module. The container's AttachedToVisualTree and DetachedFromVisualTree lambdas start and stop the timer. The text helper is probably a local function that reads these arrays together with the bounds, the font size and the font family, style and weight. So the state is spread across captured locals, and nothing about it can be touched or tested from outside the method.

I will move that state into a small object and build it with an initializer. It will hold the module, bounds, font size, TextBlock, font family/style/weight, the four arrays and the timer. OnTick, OnAttached and OnDetached become methods on it, and the editor subscribes them: the Tick event to OnTick, and the container's attach and detach events to the other two. I am deliberately keeping the counters as one-element arrays and not turning them into plain fields. The text formatter writes running counters between ticks, so it and the tick handler must keep sharing the same references. Keeping the arrays means the formatter probably does not need to change shape.

The tick logic moves across as it is. Countdown uses the configured duration, or 60 when that is zero or less. Elapsed time is truncated to whole seconds. When remaining reaches zero or below, "Stop" writes 0 to the paused remaining value, stops the timer and refreshes the text; any other end action moves the baseline to now. Count-up ends once elapsed reaches a positive duration, because start cancels out of the comparison, and a duration of zero or less never ends. On "Stop" it writes 0 to the paused remaining value, the same as countdown. The stopwatch target falls back to 10. The total is the seconds counted plus elapsed. "Stop" freezes the display at exactly the target, and any other action resets both the counter and the baseline. The null check on the baseline array can never be true, so it goes, along with the null-forgiving operators. I am not folding any behaviour change into this move.

The initial UpdateClockTextValue call made right after the TextBlock is added must not get lost. I still need to decide whether the object runs it when it is attached or the editor calls it once after construction. Either way the first frame must show text before the first tick. Using named handlers in place of lambdas also means the attach and detach wiring is easy to find and could be unsubscribed later. Repeated attach and detach cycles should simply start and stop the same timer.

Nothing outside this case should need to change, apart from where the new type lives and whatever the formatter reads. That needs a look to confirm it still receives the same arrays and font settings.

A test should build the object around a module with a small stub TextBlock and drive OnTick directly after moving the baseline back in time. It should check that countdown with "Stop" leaves paused remaining at 0 and the timer stopped. Any other end action should leave a fresh baseline and the timer still running. Zero durations and targets should use the 60 and 10 fallbacks. A stopwatch with "Stop" should leave paused stopwatch equal to the target. Detaching should stop the timer and attaching should start it.